Across the project, several names are misspelled or awkward. ImageGray's public toggle is called IsGray1 while its backing field takes the natural name. Elsewhere there are TriigerEvent, ExitMaching, player2TempSocre, VSPlayeBattleIndex and cameraDefaultPostion. These should be spelled correctly so that callers and tests read cleanly. Behaviour must not change.

Today ImageGray exposes its grey switch as the public property IsGray1, backed by a private field named IsGray. The setter stores the value and calls UpdateColor. That method builds a new greyscale texture from the dot product with _NowColor and keeps alpha. I want the public property to take the name IsGray and the field to become isGray, so that callers write the obvious name. I could add a second alias property instead, but that leaves two entry points, so a straight rename is cleaner. Inside UpdateColor I also rename _CaleColor to _CalcColor. The greyscale arithmetic and alpha handling stay exactly as they are.

The same sweep fixes other misspellings: TriggerEvent, ExitMatching, MatchingPlayers, player2TempScore, VSPlayerBattleIndex, ShowAndHideScore and cameraDefaultPosition. Every call site has to follow, or the build breaks. Serialized public fields like player2TempScore may lose inspector values, which probably needs a check. The components test must switch to IsGray. It should still check that the grey pixel comes out at 0.299 in r and b with alpha 0.5, and that turning grey off restores the original texture.